The streamed audio engine leaks native memory. Each time a stream is opened, a buffer is allocated and never released, whether the open fails or the stream is later stopped. Repeated playback on the device slowly uses up memory. The buffer should be freed when opening fails, and freed when the stream is stopped.

Today the open path gets a buffer `d` from `LocalAlloc` in coredll and passes it to FMOD's `FSOUND_Stream_Open`. If FMOD returns no stream, the code logs the error and returns false, but `d` is dropped. If the open succeeds, the class keeps only the stream handle in `_audio`, so the stop path closes the stream and resets `Audio` to `IntPtr.Zero` with no way to reach the buffer. I need the matching `LocalFree` import. On failure I free `d` right away. On success I keep it in a new `_data` field and release it in the stop block, after the stream is closed and `Audio` is cleared, because FMOD probably reads from that memory for as long as the stream is open.

The stop block should check `_data` against `IntPtr.Zero` and reset the field after freeing it, so calling stop twice does not double-free. The success branch needs braces now that it sets `_data` as well as `toReturn`. One thing still needs a look: opening again without stopping first would overwrite `_data` and leak the earlier buffer. I should also check whether the dispose path goes through stop. A test should repeat open and stop, plus failed opens, and confirm memory does not grow.